Several parts of the terminal's parameter handling are unreliable. Opening a parameter file that fails its checksum still corrupts the received parameters, even though the file is rejected. Saving over a longer existing file can leave stale data at the end. Loading a file or restoring defaults can leave the throttle low, medium and high boxes showing the wrong values. The medium throttle can be set below low plus the required gap, although it is already kept below high. The digit-only text fields also accept non-ASCII digit characters. Each of these should behave correctly.

When a file is opened, ToolStripMenuItemOpen_Click copies the 80 bytes starting at offset 24 of ra_ReParaValue straight into ParaRecieved and adds up the checksum as it goes. Only after that does it compare the sum with the byte at offset 124. If they differ, the method shows MessageNotParaFile and returns, but ParaRecieved has already been overwritten with the rejected data. I will read the bytes into a local 80-byte buffer and compute the checksum over it. ParaRecieved gets an Array.Copy only after the check passes, and the existing copy into ParaSend follows. Checking in a separate pass before copying would also work, but filling one buffer keeps the loop as it is.

Saving opens the file with FileMode.OpenOrCreate. That mode does not truncate, so writing a shorter file over a longer one leaves the old tail behind, and the next open can read garbage. FileMode.Create truncates, which fixes it.

The throttle boxes are a subtler problem. Both the load path and the defaults reset assign high, then medium, then low. The medium box's change handler clamps medium so it stays at or below high minus 100, and I am adding the matching rule that it stays at or above low plus 100. The other boxes probably have similar handlers, but I still need to check them. Because of these rules, one assignment can be clamped against a neighbour that still holds its old value. I could reorder the assignments, but no single fixed order works for every move from old values to new ones. So I will assign low and medium first and then run the existing high, medium, low sequence. By the second pass every neighbour already holds its target, so each value settles. This is blunt, but it needs no changes to the handlers. I will do the same in the defaults reset, which uses 1100, 1500 and 1900.

For the medium lower bound, the check goes right after the existing upper-bound check and before ThrottleMedium is computed as the value times 4 and written into ParaSend. That way the clamped value is the one that gets sent. When low and high are only 100 apart, the two rules conflict, and the lower bound wins because it runs last. Whether low and high can ever get that close depends on their own handlers, which still needs checking.

In the two KeyPress handlers, char.IsNumber accepts any Unicode numeric character, such as full-width digits and superscripts, and these would later fail to parse. I will compare against '0' through '9' instead and leave the early-return branch above it unchanged.

The test should pin down the clamp. With high at 1700 and low at 1400, setting medium to 1450 must leave it at 1500. Ideally it also confirms that the value sent in ParaSend follows the clamp, and that a file with a bad checksum leaves ParaRecieved unchanged.